Our model classes raise PropertyChanged with a null property name whenever a setter calls OnPropertyChanged() without an argument. Windows Forms binding reads that as "everything changed" and re-reads every bound property on each edit. Each change should refresh only the property that was set.

Right now OnPropertyChanged takes an optional name that defaults to null, and setters call it bare. So the PropertyChangedEventArgs carries a null name, and binding listeners treat a null name as "all properties changed". Every single edit makes the screen re-read the whole object. The doc comment on this method says so outright. The Invoke itself is fine: the delegate is read once and skipped when there are no subscribers.

Going through every setter and passing a string literal would work, but it is noisy and the literals can drift from the real names. Putting [CallerMemberName] on the existing optional parameter fixes every bare call at compile time, and explicit-name calls keep working. This needs the System.Runtime.CompilerServices using. The sibling model classes have the same pattern and need the same edit, along with comments that describe the null-name behaviour.

One edge case is a bare call made from a method instead of a setter. That sends the method's name, so those callers probably need a look. Any setter that also changes a dependent property now has to raise that property's event separately, because it is no longer covered by a null-name refresh. A test should assert that setting a property raises PropertyChanged with exactly that property's name.